The data serializer's enum read and write switches refer to member names that the current enum definitions no longer use. MoveType, BonusDamageType, TargetingType, CCType, UnitSizeType, UnitType, RangeType, TargetType, TargetPositionType, AttackType, AIType, HeroKind and SkillShotType are all affected, so the serializer no longer lines up with the game's types. Every switch needs to name the current members while each wire number stays exactly as it is, so stored data keeps loading. Unknown values must still be rejected, and reading and writing must agree with the other serializer files.

Each enum-typed field in this serializer is handled by a hand-expanded switch. On read, a wire value becomes a specific member; on write, a member becomes a wire number; anything else goes to ThrowEnumException. The switches still spell members such as MoveType.NONE/GROUND/FLY, CCType.NON/SLOW/STUN/UNDEAD, UnitType.NORMAL/ELITE/BOSS and HeroKind.STR/INT/DEX. The enums in the codebase now define members like MoveType.None/Ground/Air, CCType.None/Knockback/Stun/Attraction, UnitType.Unit/Hero/Worker, and HeroKind.Lancelot through TESTBOSS_2. The serializer is simply out of step with the types it serializes. Several sibling parts of DataSerializer are already being brought over to the same names. For example, BonusDamageType writes 0 to 12 as None through Wall, CCType writes 0 to 3 as None, Knockback, Stun, Attraction, and MoveType writes 0 to 2 as None, Ground, Air. This file has to match them.

The rule I hold to is that the wire numbers do not move. The comments in the file say so outright: renumbering a member changes the meaning of existing data. So each case keeps its integer and only the member name on the other side changes. MoveType stays 0 to 2, BonusDamageType 0 to 12, and CCType, RangeType and TargetType keep their ranges starting at 0. TargetingType, UnitSizeType, TargetPositionType and AttackType keep starting at 1, so a wire 0 for those still throws. HeroKind keeps 0 to 19, and that now includes MAX_HERO at 16 and the three TESTBOSS entries.

I considered collapsing the switches into plain integer casts, which is shorter and would survive future renames. I'm not doing that. The explicit switch is what rejects an out-of-range value instead of quietly storing an undefined enum. The comments rely on that behaviour ("Any other value throws"), and other partials of this class use the same pattern. Renaming the members inside the existing shape keeps validation identical and keeps this file aligned with its siblings.

There are a few edge cases to check. The default branches must stay untouched so that unknown values still raise. Reader and writer must agree on every mapping, or a round trip would silently turn one member into another. That matters most for BonusDamageType and CCType, whose writers live in other files. The write-side guards for kind and skillShotType still compare against HeroKind.NON and SkillShotType.NON. Those names probably need a look against the current enums, because HeroKind's 0 is now Lancelot and SkillShotType's 0 is now Targeting. I should also confirm that the stored data tables were authored against the current enum ordering. Otherwise the same numbers will now decode to differently named members.

Beyond this file, the other DataSerializer partials are getting matching updates. ProjectileMoveType, ObjectEntity, TargetObject and the remaining writers are examples. Whatever partials remain should get the same treatment so that no switch references a stale member.

For tests, I want a round trip for every member of each affected enum, asserting that the value written comes back as the same member. I also want direct checks of specific wire numbers: MoveType.Air is 2, CCType.Knockback is 1, and HeroKind.TESTBOSS_2 is 19. Finally, reading a value just outside each accepted range should throw. Wire 3 for MoveType, wire 0 for TargetingType and wire 13 for BonusDamageType are good cases, because they pin both the bounds and the rejection behaviour.